Several settings are saved under one name and read back under another, so they seem to be lost. A StoreID comes back as the folder name. Some conversion options are read from the wrong columns. Ignore Update Dates is never kept. Private activities are not passed on to the pre-convert screen. A field matched with the left arrow does not stay listed after a restart. I want each of these fixed and covered by tests that work the main window as a user does and then check the settings database.

The test base class can start the program, expose `Main`, and answer modal dialogs from the `Answers` queue. It has no way to drive the parts of the window these faults live in, and no way to look at the settings database directly. Some of it is simple. `Button.PerformClick` exists, but `ListView` has no public click, and the user-switching and field-matching logic probably runs from the list's Click handler. So I will call the protected `OnClick` through reflection and then call `Application.DoEvents` so the handlers run.

Controls on a tab page that is not selected may not act as they do on screen. Before using a control, I will walk up its parents and select each `TabPage` in its `TabControl`.

Selecting a user takes three steps. I clear the selection, select the item with the matching text, and then click. Switching users in this order is what saves the old user's settings. That is the path where the StoreIDs are lost.

For the database, I will use `Database_Access_Routines.Open_Records` and not a connection string of my own. That way the test opens the same file the program opens. The helper moves to the row whose key column matches. A null key column means the first row, which suits the one-row `Database_Setting` table. If a value is given, it writes it. Either way it returns the column's value, so Nothing can only mean a read. A missing key leaves the record at EOF. The field access then throws, which gives a clear test failure.

The tests must pin down several things. Both StoreIDs must survive a save after a reload. The options written by Process must be the ones the conversion reads, and Ignore Update Dates must still be set after a restart. A field matched with the left arrow must be listed with its Outlook field after a restart, with no "Update ACT! Field Map" error.